The action popup and action video screens ignore their display-mode settings. A popup marked for the TV screen also shows in the headset, and video screens claim they can play in every mode. Each popup and screen should appear only in the display mode it is set for. The host's built test prefab also needs a working popup in both TV and VR modes.

In the host's prefab setup, each ActionPopupView gets a single PopupObj. Its child object is named "popup", it has playTvMode wired to true, and it is the only entry in "popups". Today that works in every mode, because PopupObj.Render checks only that the state is non-null and isShow. I am making Render also require that the entry plays in the state's displayMode: playVrMode for DisplayMode.VrMode, otherwise playTvMode. Once that is in, a VR-mode state would leave the lone TV entry hidden and the host would show no popup in the headset.

So the builder creates two entries from a small table of (name, flag) pairs: "popup" with playTvMode and "popupVR" with playVrMode. Each gets its own RectTransform child carrying a Popup component, and both are wired into "popups" together. The alternative is one entry with both flags set. That would defeat the point of the Render change and would not exercise the mode check. The Select/ToArray call needs System.Linq in this file, which still needs a check.

The video views' CanPlay now reads their flags too, so the video wiring just below probably needs its mode flags set as well. I'll look at that. A test should pin three things: a TV-mode state activates only the "popup" parent, a VR-mode state activates only "popupVR", and isShow false hides both.